Keyboard paging through the page thumbnails is unreliable. Pressing Page Down on the last screenful or Page Up on the first clears the current selection and leaves nothing selected, and later navigation can then go wrong. Page Up shows the action and status panel under the opposite conditions from Page Down. After paging, the panel that appears can belong to a different thumbnail than the one landed on. Separately, an item whose content control has no name throws an exception. Paging should keep a sensible selection at both ends and show the panel for the correct page.

Today the plain Page Down and Page Up handlers first set `lstOfImages.SelectedIndex = -1`. They then pass `out this._indexOfFocusedItem` straight into `IndexForPageDown` / `IndexForPageUp`. Only after that do they check whether the result is below `Items.Count` before focusing and selecting the container. If paging runs off the end, the selection has already been cleared and `_indexOfFocusedItem` already holds an out-of-range value. The user ends up with nothing selected and a tracked focus index that points nowhere. For Page Up the only check is the upper bound, so a negative index would probably reach `ContainerFromIndex` and give a null container, and the following `.Focus()` would fail.

I'll calculate the target into a local variable, `nextPageIndex` or `prevPageIndex`. Only when that value is a real item index (for Page Up, also `>= 0`) do I clear the selection, store it in `_indexOfFocusedItem`, and focus and select the container. When paging goes past either end, the current selection and focus index stay exactly as they were. I prefer this to clamping to the first or last item: clamping would silently move the selection, whereas doing nothing at the boundary is what the comment describes, "when a page exists there".

The Page Up branch that decides whether to show the action panel requires `IsMouseOver == false` and `IsSelected == false`. The Page Down counterpart requires the item to be selected and the panel not already showing. The two conditions are inverted relative to each other, and the comment on the Page Up side describes the inverted case. I'll flip Page Up to require mouse-over and selection, and correct the comment. Both directions then show the panel for the selected page only while the pointer is over it.

In both of those branches `AddIndicatorPanel` works through `_statusControlPanel` and `_actionControlPanel`. Nothing there refreshes those fields for the page just landed on, so they probably still point at the panels of whichever item last set them. That would explain the panel toggling on the wrong thumbnail. Before setting `_bShowingActionPanel`, I'll look up the target `ListBoxItem`. I'll find its `ContentPresenter` with the existing `FindVisualChild` helper and resolve "StatusControlsPanel" and "ActionControlsPanel" from its `ContentTemplate`. One edge case remains: a container that has not been generated, or a presenter not yet in the visual tree. The surrounding code already dereferences `ContainerFromIndex(pageIndex)` directly, so I keep that same assumption here rather than adding new fallbacks. It is worth a look, though, whether virtualization can ever return null at that point.

The crash near the top comes from `data.ContentControl.Name[0]`. It is evaluated before the `data != null` check that guards the rest of the block, and it throws on a null item or an empty name. I'll compute `chk` as `'\0'` in those cases. A null `ContentControl` is still not covered, and I'm not sure it can occur. I should check how `chk` is compared afterwards, so that `'\0'` doesn't accidentally match a real group prefix.

Tests should cover several cases. Page Down on the last screenful keeps the existing selection and `_indexOfFocusedItem`. Page Up on the first screenful does the same and does not throw. A normal Page Down or Page Up moves the selection to exactly the computed page. Page Up onto a selected item under the mouse shows the panel, and Page Up in the opposite state does not. After paging, the visible status and action panels belong to the landed page's container. An item with an empty content-control name no longer throws.